The scribble-erase gesture does not work properly today. The ink hit test around the gesture's hull returns the gesture stroke itself. The second branch also only classifies the crossed stroke instead of erasing it. Drawing an erase gesture over ink should delete the strokes underneath it and leave no stray gesture ink behind.

Right now the handler builds a convex hull from e.Stroke's points and calls ink.HitTest with it. The stroke that was just drawn always lies inside its own hull, so stksToDel contains the gesture stroke. That makes the count check pass even when nothing else was hit, and the eraser path then treats the gesture as a target. I'll drop e.Stroke from stksToDel before the count check, so only the ink underneath counts. In the later loop, when ldel holds something other than just the gesture, the code calls classifyStroke on ldel[0], ignores the result, and breaks. I'll call DoDeleteGesture on that stroke instead.

ldel[0] may be the gesture itself. The guard only rules out ldel having one element that is the gesture, so if ldel[0] is the gesture, ldel[1] exists. I'll choose the target on that basis and wrap it with ink.CreateStrokes using its Id. DoDeleteGesture's behaviour still needs a look to confirm it removes the gesture stroke too. A test should check that a scribble over empty space deletes nothing, and that a scribble over one stroke deletes exactly that stroke.